The account report breaks when the company address or the logo image path contains an apostrophe, for example an address like "St. Mary's Road" or a folder name with a quote in it. The report either fails to load or shows a formula error instead of the header. The account name is already handled this way, so a quote there prints fine. The same should be true for the address and the logo path, in both places where this report gets its header fields. Users with such addresses currently cannot print their ledgers at all.

The report code fills Crystal formula fields by wrapping values in single quotes, so each quoted field's text becomes a string literal in Crystal's formula language. For AccountName the combo box text is trimmed and every single quote is doubled before wrapping, so a quote in an account name survives. GV.LogoImgUrl and GV.CompanyAddress are concatenated raw. A single apostrophe in either ends the literal early, and what follows is parsed as formula syntax, which probably surfaces as a formula error when the report loads. This happens in two blocks, one working on rpt and one on cr, and both build the same set of fields.

The fix is to apply the same escaping that AccountName already uses, Replace("'", "''"), to the image URL and the address in both blocks. I'm keeping the exact pattern already in the file and not switching these fields to double-quoted literals or parameter fields. That keeps the report definitions unchanged and stays consistent with the neighbouring line. A shared helper would be tidier, but for four call sites next to an existing inline pattern I'll leave it inline.

Edge cases: the doubling has to happen before the outer quotes are added, never on the wrapped string. Addresses often contain apostrophes, and Windows paths can too. If GV.CompanyAddress or GV.LogoImgUrl can be null, calling Replace will throw where plain concatenation did not. That needs a check of how GV is populated, probably from company settings at startup. GSTIN, PAN and DbTerm are left as they are. Their formats probably exclude quotes, but that is an assumption. The dates come from a fixed format string, and GrandTotalRs is deliberately unquoted so the report treats it as a number.

A test should load the report with a company address containing an apostrophe, such as "O'Neil Street", and a logo path containing one. It should confirm that both the rpt and cr paths render the header with the apostrophe shown once, not doubled, and with no formula error. Plain values without quotes should print unchanged.